Game- and package-specific names (the game exe stem, the oxrmc per-form ini paths, bridge names and log lines) are repeated as literal strings across files. They should be defined once so the form paths the installer recognises and the ones state picks can't quietly drift apart.

Today FormRel maps a form name to a payload-relative ini path. FormOldSrs, FormOldOff and the default (own-tracker) each spell out their oxrmc path as a literal. The installer's IsOxrmcForm in Paths lists the same three strings separately, so a rename in one place would leave the other stale. I'm moving these three paths into shared constants on Bundle and pointing FormRel at them. Paths will use the same constants, and the bridge, injector and game stem literals elsewhere get the same treatment.

I'm leaving the FormGameLink path literal, because it isn't one of the per-form payload files IsOxrmcForm recognises. The resolved strings have to stay exactly as they are today, since state and payload layout probably depend on them. A test should check that FormRel for FormOldSrs, FormOldOff and an unknown form returns a path IsOxrmcForm accepts, with the unknown form falling back to own-tracker. It should also check that FormGameLink still resolves to the top-level oxrmc ini.